When two drivers in a plan share the same name, the stint planner throws, because each name becomes a key in the planned-time dictionary. A repeated name should plan with the first driver of that name, and the rest of the plan should go ahead normally.

Right now `StintPlanner` builds its pool by dropping drivers whose names are blank, and the comment asks callers to keep the names unique. Nothing enforces that, and a duplicate name later hits the planned-time dictionary, where it throws on the duplicate key. Two drivers both named "Ana" are an easy data-entry slip, so the call should not fail for that. My fix is to de-duplicate the pool by name right after the blank filter, keeping the first driver. Doing it there means every later use of the pool, including the empty-pool warning check, sees the unique list, and the dictionary code stays as it is. I also rewrite the comment so it states this behaviour instead of asking callers to avoid duplicates.

Keeping the first entry matters, because the two duplicates can have different minimums and maximums. The test should plan with two "Ana" entries, the first carrying a max of 60. It should assert that the totals list only "Ana" and "Ben" in that order, and that Ana's `MaxSeconds` is 3600, which comes from the first entry's settings. The matching is by exact string, so names that differ only in case or spacing still count as two drivers. Whether a warning about the dropped duplicate is worth adding still needs a look.